The value-return dialog's fields have names that say nothing about their role. The "Sign ME" button, the "Cancel" button and the text field whose text becomes the returned value are called myButton, myeButton and text1. Anyone reading the action handler has to trace the constructor to learn which button is which, and myButton and myeButton are easy to confuse. The fields should carry names that state their role, and the dialog's behaviour, labels and layout should stay exactly as they are.

Right now the constructor builds a "Sign ME" button into myButton and a "Cancel" button into myeButton, and registers the dialog as the action listener on both. It adds them to the panel after text1, which sits next to the "Selected Value" label. actionPerformed compares e.getSource() with each button. The sign branch sets strValue to text1's text. The cancel branch sets it to an empty string. Both branches log to standard error. The code is correct, but the names hide what each component does, and one stray letter tells myButton from myeButton. That is the real readability problem.

I'll rename them to signButton, cancelButton and txtSelectedValue. txtSelectedValue follows the txt prefix that txtInput already uses and matches the "Selected Value" label. I'll also update the comment in actionPerformed so it names the new field. I'm leaving clButton, txtInput and labelV alone. They aren't part of the confusion, and renaming them would widen the change for no clear gain.

These fields are internal, not private, so other code in the same assembly may reference them. I still need to search the project for myButton, myeButton and text1 and update every use, or the build will break. No behaviour changes: the button captions, the add order and strValue's "TEST" default all stay the same. A test should open the dialog and click Sign ME after entering text, then confirm the returned value is that text. It should also click Cancel and get an empty string back, and close the window without clicking either button and still get "TEST".